The hint button takes a coin even when no pair is left to show, and a second press never really clears it. The combo timer bar also stays full for most of the countdown. Both should behave as players expect, and tests should hold them there.

Right now the hint logic in Simulator only checks that Cash is above zero and that Hint is not already set. It then takes a coin and indexes pairedBricks[0] and pairedBricks[1], even when that list is empty. Pressing again clears the marks but leaves Hint true. The timer fill in Score is countDown * 0.15. With the 20-second default it only drops below full with about 6.7 seconds left, so the bar tells the player almost nothing. I'll guard the hint on there being pairs, reset Hint when it is cleared, and set the fill to countDown / TimerAmount so the bar drains evenly.

In the rule tests, the zero-cash hint case must be followed by depositing one coin and hinting again. I expect Cash back at 0, which shows a real hint still charges when pairs exist. The no-pairs side, where the coin is kept, belongs in the play tests. For the timer, after the 19-second wait the fill should be near 0.05 with a small tolerance. That value is only reachable with a proportional fill, if TimerAmount is 20 there.